The print test helper that reads back printed pages from the PDF folder is flaky. It can pick up an older PDF whose timestamp happens to look recent. It can also read a PDF the virtual printer is still writing, which gives truncated or empty text. The helper should wait for the PDF this print produced, and only read it once it is complete.

PrintedPages currently records a start time one second before clicking m_btnPrint. It then polls the $HOME/PDF folder every 500 ms for up to 30 seconds and takes any *.pdf whose last write time is not earlier than that start. This has two weaknesses. First, a leftover file from a previous test run close in time, or one with coarse or skewed timestamps, can pass the check, so the test may read the wrong document. Second, nothing stops pdftotext from running as soon as the file appears, while the printer may still be streaming into it, so the extracted text can be partial.

I'll snapshot the folder's PDF list before printing and consider only files not in that snapshot. This identifies the new output by name rather than by clock. For completeness, I'll track the file length across polls and run pdftotext only when a nonzero size is unchanged from the previous poll. A zero length never counts as stable. The cost is at least one extra 500 ms poll, which is well within the 30-second limit. The snapshot logic relies on Except, so the file needs System.Linq imported, and that still needs a look. A single size variable is enough as long as one print produces one file.